When the save-me popup offers the first coin pack, its price label keeps showing the placeholder dollar price from the game data. The store's formatted price never replaces it. Players should see the real store price, in their own currency, before they are sent to buy.

In the coin-pack case the popup fills in the pack text and the coin quantity. It sets LabelCoinPrice to "$" plus _firstCoinPackData.DefaultPrice as a placeholder, then asks InAppPurchasesManager for GetItemInfo on the pack's StoreId. The popup counts on OnGetItemsSucceeded to swap in the store's formatted price. Since the placeholder stays, the GetItemInfo request probably does not answer through that callback, though that still needs a check in the manager.

I would rather not add a second handler for whatever GetItemInfo reports. Instead I'll make the request that does end in OnGetItemsSucceeded: UpdateItemsInfo, given a one-element list holding the pack's StoreId. I'll write the generic list type fully qualified, and reword the comment so it no longer names GetItemInfo. If the store fails or never answers, the placeholder stays, which is acceptable. A test should open the popup on the coin-pack path, have a stubbed store answer with a formatted price, and check that the label shows that price and not the default.